Rules currently lose whether they are active and whether they have been scheduled when they are turned into DTOs for saving or sending. That state then has to be tracked somewhere else, or it is simply dropped. Rules should carry and round-trip these flags. The AD types are also moving to the MeldaRix.Lorroro namespace.

This rule type builds its DTO by copying Name, CanCreate, CanUpdate, the source object ID and type, and UserOptions. The source type is "group" if T implements IGroup and "ou" otherwise. Nothing here carries an active or scheduled state, because IRule and RuleBase have no such properties. I'm adding IsActive, HasBeenScheduled and HasConflicts to IRule. RuleBase implements them with OnChanged notifications, like CanUpdate. This DTO builder and the group rule's builder copy IsActive and HasBeenScheduled. The dto-to-rule extension reads them back for group rules and for both user-rule branches.

HasConflicts stays out of the DTO on purpose. It is probably worked out on the client and not saved, though the DTO model still needs a look to confirm. The DTO type also needs the two new members. The using directive changes to MeldaRix.Lorroro because the AD types moved there. A test should convert a rule to a DTO and back, for both the group and the ou source types, and check that both flags survive the round trip.